This business-logic file no longer compiles cleanly because the names RouteItem, ClassificationField and AnswerStatus are ambiguous among its imported namespaces. It needs to build again, with each name resolving to the type the existing code was written against, and with no change in behaviour.

The file imports many PritaNor.Blaise namespaces through plain using directives and already settles several clashes with aliases such as NumberRange, IHasRoleTexts and ILookupInformation. RouteItem, ClassificationField and AnswerStatus are probably now defined in more than one of those namespaces, so the bare names fail to resolve. I could fully qualify every use or drop one of the conflicting using directives. Qualifying every use spreads noise through the file. Dropping a directive would probably break other types that come from that namespace. An alias at the top matches the pattern already in place and touches nothing else.

The point that needs care is the target of each alias. RouteItem should resolve to Layout.RenderInformation, ClassificationField to DataContract.DataEntry.Fields, and AnswerStatus to DataContract.Common.Values.AnswerValues. I still need to check that every member the file uses exists on those types. Sibling files in DataEntry, DataEntry2 and the page-response actions need the same kind of fix for other names, and the page-response actions for ClassificationField as well. One of them also changes its FieldOrigin comparison, and that is a behavioural change that deserves its own review. For this file, the test is simply a clean build plus the existing tests still passing.